Drawing translucent figures and rendering coloured text leak GDI resources. These include bitmaps replaced by their translucent copies, Graphics and ImageAttributes objects, and brushes and fonts. In a long-running session the handle count keeps growing, which can end in out-of-memory or handle exhaustion errors. These objects should be released once they are no longer needed.

When ms.Opacity[num] is set, the loaded figure bitmap is passed through ImageTransSet(0.6f, ...) and FigureImage[num] is overwritten with the result. The original bitmap is dropped without being disposed. ImageTransSet also creates a Graphics and an ImageAttributes and never disposes either of them. I'll keep a reference to the source, and after the assignment dispose it only if the returned image is a different object. That check matters because ImageTransSet may hand back its input on some path, probably an error path, and disposing that would leave FigureImage holding a dead image. Inside ImageTransSet I'll dispose the Graphics and the attributes after DrawImage, once the bitmap is drawn.

The text renderer has the same problem. Each \c[...] or colour-reset escape reassigns solidBrush without releasing the old brush, and neither the brush nor the font is disposed at the end. I'll dispose the old brush before each reassignment, and dispose both the brush and the font at the end. A test should pin two things: repeated opaque and translucent figure loads keep a stable GDI handle count, and FigureImage still draws correctly.